The main window's Variables docking panel opens empty: it has a title and a key but no content, so users cannot see the project's variables there. The property grid's context menu is also wrong. Its "reset" item should only be enabled when an object is shown in the grid and a top-level property is selected, but today it does not follow whether anything is shown at all. On top of that, the main form's source has grown too large to work in. Its code should be split into manageable parts without changing how the window behaves.

The main form sets up `_variablesPanel` by giving it a `Text` from `Resources.VariablesPanel` and the key "variablesPanel", and nothing more. No control is ever placed inside it, which is why users see an empty panel. The form's presenter already exposes a `VariablesPanelPresenter`. The fix is to host a variables list view bound to that presenter inside the panel, docked to fill it, right where the panel is configured. Doing it there, next to the `Text` and `Key` setup, keeps everything about the panel together. It also means the view exists before the command-line handlers and the rest of the startup run. I prefer passing the existing presenter into the view over having the view build its own state, because the presenter is probably where variable changes are already raised. A second source of truth would drift from it.

For the property grid, the `menu.Opening` handler decides whether the reset item is enabled. It is evaluated each time the menu opens, so it follows the current selection. The first condition is currently `propertyGrid.SelectedTab.Properties != null`. That asks about the tab, not about the object being edited. Probably a properties tab is always present, so this part is always true and the item can light up even when the grid shows nothing. The condition I want is `propertyGrid.SelectedObject != null`, which states the intent directly. The other conditions stay exactly as they are: a selected grid item must exist, and it must either have no parent or have as its parent the first entry of its own `GridItems`. That restriction to top-level rows is not something I want to revisit here.

The bulk of the work is structural. The form is a partial class, and I am moving its fields, its startup helpers and its event handlers into separate partial files. Examples are the culture lookup from the registry, the open-project command chain, `OnLoadForm` and the long list of service fields. Each new file carries its own `using` directives. That leaves many imports in this file unused: the object-comparison library, the logging, updates, reflection, toolbar, visualization and module namespaces, the `ThreadState` alias, `WindowsElement`, and others. I drop them so the file imports only what its remaining code needs. It is a compile-time-only cleanup.

There is one trap in that cleanup. This file now refers to `OpenProjectCommand` while importing several namespaces. Once the usings are reshuffled, the short name probably resolves ambiguously, or to the wrong type. I add an alias that pins it to `ApplicationLayer.ProjectSerialization.OpenProjectCommand`, which is the type the open-project command chain is typed on. I follow the same style as the existing aliases such as `CommandResult` and `DateTimeProvider`.

Other files change alongside this: the new partial files, the variables list view and probably its presenter wiring. I still need to check that nothing else adds its own control to `_variablesPanel`, or a second child would compete with the fill-docked view. I also need to confirm that `_presenter` is assigned before this setup code runs, because reading `VariablesPanelPresenter` from a null presenter would fail at construction.

Tests should pin down three things. First, after the form is constructed, the variables panel holds exactly one control, docked to fill and bound to the presenter's `VariablesPanelPresenter`. Second, the reset item is disabled when `SelectedObject` is null, even if a grid item is somehow selected. Third, with an object shown, the item is enabled for a top-level property and disabled for a nested one. A build check should confirm that `OpenProjectCommand` resolves to the application-layer type after the split.